The texture picker sometimes reports a selection index past the end of its texture list, for example a tap below the last row or on the empty right-hand cell when the count is odd. Taps also register unreliably. Every tap should map to a valid texture, once.

Today `GUITexturePicker` reads input in `FixedUpdate`. That runs on the physics clock, so per-frame touch and mouse input can be missed or handled twice. `GUIColorPicker` has the same problem, so both move to `Update`. `GUIScrollList` moves to `LateUpdate`, which probably means the picker reads `list.GetPos()` at a fixed point in the frame relative to the scroll update.

The index bug is in how the row is clamped. The upper bound is `textures.Length / 2`, and for an even count that is one row past the grid. With 4 textures, y can reach 2, so the selection becomes 4 or 5. I clamp the row to `(textures.Length - 1) / 2`, which is the last row that actually holds a texture. That alone still lets the right column of an odd final row produce `Length`, so I also cap `2 * y + x` at `Length - 1`. I could have skipped the callback for the empty cell instead, but capping keeps every tap inside `checkRect` producing a valid index. An empty texture array would still give -1 and needs a separate look.

A test should cover odd and even counts with taps on the last row, the empty cell and below the grid, and check that `onChangeTexture` always receives an index from 0 to `Length - 1`.